The sheet search code finds where the start cell sits in the cell store by calling a method named `hxd`. That name says nothing about what the call returns. A reader has to open the cell store to learn that it gives back a run index and a position inside that run. Every forward and backward scan starts from those two values, so a misread causes off-by-one bugs. The method should have a name that says it locates an entry, and callers should read clearly without a trip to the store.

The four search paths (forward and backward, each plain or range-limited) all start the same way. Each calls `hxd` on `sheet.CellStore()` with the start cell's row and column and gets back a run index and an entry index. The forward scans begin at that run and one entry past the position. The backward ones walk from that run toward zero and start one entry before. In the cell store, `hxd` is only a thin wrapper: it forwards to `TryFindEntry` with the same arguments. So nothing about the behavior is wrong. The problem is that the name is unreadable at every call site, and the nearby comments have to explain what the outputs mean.

I'll rename the method to `LocateEntry` in the cell store and update the four call sites here. It stays a wrapper with the same signature and visibility. I could instead have the callers use `TryFindEntry` directly, but the doc comment on the wrapper points to `TryFindEntry` for what comes back when no entry exists. Keeping a named entry point is the smaller change and leaves that contract in one place. Other obscure names nearby, such as the formula-service anchor read and the column-style lookup, are getting the same treatment at the same time. Any other callers of `hxd` in the project still need a search, because the old name will no longer compile.

The renamed call behaves identically, so the tests I'd rely on are the existing search tests. They should pin down that a forward search starts after the start cell and a backward search starts before it. They should cover a start cell that is missing from the store, and range bounds that skip runs outside `RowStart`/`RowEnd`. Results should be unchanged.